When the audio uploader cannot be created, the upload stops right after reporting the failure and the manifest is never read. The manifest should still be read and parsed in that case. The unheard-failure warning should also use DLog's placeholder style.

Right now the method subscribes to NativeBridge.ReceivedSistr and then calls CreateUploader. If creation fails, UploadFail runs inside that call, and the `_audioUploaderId <= 0` guard returns at once. That leaves `_entries` unparsed. I want to drop the guard so the method always reads the manifest with File.ReadAllText and parses it with ParseManifest, while the failure is still reported through UploadFail. I am not adding a second path. The comment above CreateUploader must say this, because it currently promises that the upload stops.

The edge case is what runs after parsing with an invalid `_audioUploaderId`. The ReceivedSistr subscription also stays attached. I need to check that later steps do not act on the bad id or raise more errors. The existing test that expects no new errors and no AudioProcessingComplete on a failed image check probably no longer describes the flow, so it goes. Any replacement test should pin down that the manifest is parsed and that the failure is reported exactly once. In the warning, I switch `{0}` to `%s`. I still need to confirm that DLog.Warn really substitutes `%s`, or the code will not appear in the message.